Several data-access paths take comma-separated lists of IDs or codes, for example to delete an edition node together with all of its children, or to filter questions. Those values need to reach SQL as bound parameters inside an in (...) clause, never pasted into the text. A blank list should safely match nothing.

The base DAO already converts an args object into name–value pairs, but there is no shared way to turn a comma-separated string into an in clause. I want one protected static helper, InList, that every derived DAO can use. It trims each piece and drops empty ones. Each value is stored in the caller's args dictionary under a name like p0, p1, and so on, and the helper returns "(@p0,@p1)". Basing the name on pArgs.Count lets several lists, or other parameters added first, share one dictionary without clashing. For that reason the caller may add named parameters such as SchoolID before or after building the list, because a key called SchoolID would only shift the count.

An empty or null list returns "(null)". Then "col in (null)" is still valid SQL and matches no rows, which matters for DeleteIn: an empty list must not delete everything. Tests should cover spaces around values, empty entries such as "a,,b", null input, the "(null)" result, and parameter numbering when the dictionary already has entries.